The two tests for the settings dialog, one checking that OK saves and the dialog opens again and one checking that CANCEL keeps the saved settings, each end with the same block of code. That block opens 設定 a second time, reads the folder list and the pattern list, and closes the dialog with CANCEL. Because the block is copied into both tests, the two copies can drift apart and the tests are harder to read. I want this reopen-and-read step written once and shared by both tests. What the tests check must stay exactly as it is now.

Both test methods register a WhenShown<SettingForm> handler and then click "buttonSetting" on the main form. Inside the handler they fill two locals, folders and patterns, from Folders(dialog) and Patterns(dialog), then click "buttonCancel". After WithMainForm returns, the tests assert on those locals. The code is the same in both places. The only things that differ between the tests are the expected values: " True False" with "*.tmp" in one, and " False False" with "*.txt" in the other.

I'll pull this into a private helper on the test class. It takes the MainForm, registers the handler, clicks the setting button, and returns what it read. Since it has to return two arrays, I'll give it a string[][] return type: index 0 holds the folders and index 1 the patterns. I could use out parameters or a tuple instead. But the existing tests already set up handlers through closures, so capturing a local array inside the lambda and returning it after the click keeps the same style. The helper only works if Click on the setting button blocks until the modal dialog closes, so the handler has run before the method returns. The current inline code already relies on that, because it reads the locals after the click, so the timing does not change.

The callers then set up a single lists variable, assign it from the helper inside WithMainForm, and assert on lists[0] and lists[1] outside it. In the OK test, the check on textCondition for the folder line still runs before the reopen, so the order of the steps stays the same. The checks on the saved SettingCtrl after the form closes are not touched.

There is nothing new to test. Both tests should keep asserting the same expected arrays for the reopened dialog. If the helper ever returned null because the dialog was not shown, indexing lists would fail with an exception instead of a clear assertion message. That is an acceptable way to fail for a test helper. No other file needs to change.